Slot 20's test coverage only checks that a single cascading win triggers a respin and pays a fixed amount queued by hand. Its signature features go untested end to end: the egg that hatches after enough cascades, the fire dragon that multiplies the chain's win, and the free-spin round that three scatters start. We need tests that play these through the real setup, checking that the player's balance and the coin total the server reports agree. A regression in either feature could otherwise ship unnoticed, and the client and server could drift apart on payouts.

The current test for slot 20 builds the slot with `Join(20)` and queues canned answers on `SlotsBScene.answers`. It drives one winning spin with a hard-coded win of 200 and a follow-up with `respin` 0, and only asserts that the coin went down by the bet and up by 200. Because the server's reply is invented inside the test, it proves nothing about how the game itself computes cascades, the dragon multiplier, or the free-spin flow. I want the tests to go through `TestSetup.EnterSlot` and `TestSetup.Spin`, which I expect feed forced reels into the real spin path. Then the numbers come from the game rather than the test.

For the dragon test I force four rounds of all-1 reels, then `Plain`. That should produce four cascades, and the fourth should hatch the egg. I wait for `m_Dragon0` to appear. To see what the server reports, I register a listener on `CFHTTPManager` for "next" and keep the last response. Once `respin` is 0 and the slot is idle, I remove the listener so it does not leak into other tests. I read `win` from the first spin's response. My expectation is that the balance ends at the starting coin, minus the bet, plus 8 × win, and that the server's final `coin` equals the first reply's `coin` plus 7 × win. That is the same doubling seen from both sides. The exact factors depend on how the chain's wins accumulate, so I need to confirm them against the game logic rather than assume them. The first dragon being fire rests on the session being fresh, and I should check that `EnterSlot` resets that state.

For free spins I put 512 at three positions, which I take to be the scatter symbol, and follow with eleven `Plain` grids. I then wait for the intro popup `m_FreePopups0`, for `mode` to become "freespin", for the closing popup `m_FreePopups1`, and finally for "normal" plus idle. The long 200 timeout covers the whole round. I am guessing that eleven plain spins is enough to cover the round, and I should check that against the configured free-spin count.

Edge cases: the `(ulong)` cast on the win assumes the win is non-negative, and the listener must be removed even when the test passes. `System.Linq` is needed for `Enumerable.Repeat`. `TestSetup` probably needs a `Spin` overload that takes several grids and returns the first response as `JsonData`, and that still needs a look.